Test names in StartTests (and across the suite) don't say which work item they cover. That makes it hard to filter runs or trace a failure back to its job. Each test should carry its job number in its name, so that a group can be selected and results map to the work they verify.

Right now the three StartTests facts have purely descriptive names: MenuLoadAsksTheCheckWhichIsRefusedSoNoManagerIsMade, BehindTheCheckSavedSensitivityAndSmoothSpeedAreReadAtTheNextStart and ProfileSavedByTheSettersIsReadBackByANewStart. Nothing ties them to the job they were written for. GiftTests is getting the same treatment, with Job19_ and Job20_ prefixes. So I'm adopting one convention: a JobN_ prefix ahead of the existing descriptive name. The first two tests belong to job 1 and the profile round-trip belongs to job 2. I'm keeping the descriptive part so the names still read as behaviour.

Another option would be xUnit traits, but a name prefix works with a plain name filter and is visible in every runner's output. I'm only renaming, so the bodies stay exactly as they are, including Behind.NewProcess, Engine.Rethrow and the setter calls. Nothing should reference these methods by name. Still, any run configuration or filter that uses the old names probably needs a look.